The shared `NorenStores` holders use opaque names such as `qws`, `qwx` and `qxr`. This makes code that reads user privilege, the entity list or the main window view model hard to follow and easy to misuse. They should have descriptive names (`userData`, `entityStore`, `mainWindowViewModel` and so on) across the project, with behaviour left as it is.

In this view model, the entity-lookup path does several things when `id` is empty. It checks `NorenStores.qws.UserPrivilege` against `NorenConstants.UserPrev.qub` and bails out if the list from `NorenStores.qwx.nkc()` has zero count. Otherwise it builds the id from the client-id prefix plus the first entry. `AddFunds` calls `NorenStores.qxr.pyb(...)` and falls back to `UFT_Invoker.acod` when that returns false. The only problem is readability. Other files already refer to these same stores as `userData`, `entityStore` and `mainWindowViewModel`, so this file has to follow the same renames or it won't compile.

I'm only renaming the store references. Method names like `nkc` and `pyb`, and the null-conditional count check, stay exactly as they are. Renaming those too would widen the change, and `pyb` is also used as a destroy callback elsewhere. A build plus a quick check that `AddFunds` and the empty-id lookup still behave the same should pin this down. That includes the case where `nkc()` returns null and the `?.Count == 0` test does not short-circuit.